When the scheduler recalculates start dates, an activity can be processed more than once. One that is deferred and later scheduled from the queue is handled again in the deferred pass. One reached several times is deferred several times. The date chosen when comparing an activity's successors also comes out wrong. Each activity should be scheduled and reported once, with a correct date.

Right now, when the queue loop decides an activity must wait, it appends str_CurActivityID to sArr_DependantActivities without checking whether it is already there. An activity reached through several predecessors is deferred once per path. It then gets handled repeatedly after the queue drains, and iDependantActCount can grow past the number of distinct activities. Separately, when an activity is modified and written out with MODIFIED='TRUE', any earlier deferral of that activity stays in the array, so the deferred pass processes it a second time. I will skip the append when Array.IndexOf already finds the ID. When the activity is actually scheduled, I will null out its slot rather than compact the array, which keeps iDependantActCount and the other indexes stable. The deferred pass then has to tolerate null entries, and that still needs a look.

In the date comparison loop, the else branch compares DummyDate against MinDate in a way that probably does not match how this function uses those values. I will flip the comparison to a greater-than test so that a later DummyDate is clamped to MinDate and records str_ActID. MinDate will then be taken from DummyDate on every pass, including after the first-entry branch, where the two are already equal. Tests should check three things: an activity with two predecessors is deferred only once, an activity that is deferred and then scheduled is not emitted twice, and the chosen activity ID and date are correct when successors have mixed dates.